The ADSP real-time calibration commands in the command-line utility (the get and set commands, including the v2 variants that take a module instance ID) no longer build. The controller library they call now uses a different set of names for its table-index keys and its RTC module types, and this file still uses the old names. These commands need to keep working against the current controller API, addressing the same service, COPP/POPP handle, module, optional instance and parameter as before. Until then the utility cannot be shipped, and nobody can read or write live ADSP parameters from the command line.

This file holds six command bodies that each build a Dictionary<TABLE_INDEX, UInt32> and hand it to m_RTCController. Three are the plain get and set commands, keyed by ADSP_SUBSYS_SERVICEID_INDEX, COPP_POPP_ID_INDEX, MOD_ID_INDEX and PARAM_ID_INDEX. Three are v2 commands that also add MOD_ID_INSTANCE_INDEX for the instance ID. Each then calls SetDataRTC or GetDataRTC with RTC_MODULE_TYPE.RTC_ADSP_SUBSYS. The existing comments point out that each key may be added only once, because Add throws on a duplicate key. They also note that only the v2 commands carry the instance key.

The reason for the change is that the controller's enums were reworked into one shared naming scheme, and this file now refers to members that no longer exist. The other command files make this plain. One used SERVICE_ID/COPP_POPP_ID/MODULE_ID/MODULE_INSTANCE_ID/PARAM_ID with RTC_MODULE_TYPE.ADSP. Another used SERVICE_ID/PP_ID with RTC_MODULE_TYPE.AUDIO. A third used DEVICE_ID. All of them are moving to AV_SERVICE_ID, AV_HANDLE_ID, MODULE, INSTANCE, PARAM, DEVICE and RTC_MODULE_TYPE.AV. So this is a rename that has to follow the library. It is not a change in behaviour.

The mapping I plan to use is ServiceID to AV_SERVICE_ID, the COPP/POPP ID to AV_HANDLE_ID, MID to MODULE, IID to INSTANCE and PID to PARAM, with every ADSP RTC call going to RTC_MODULE_TYPE.AV. The sibling files use the same mapping, so the whole utility addresses the controller in one consistent way. I considered adding a shared helper that builds the dictionary, since the same four or five Add calls appear six times. I am not doing that now. The rename should stay mechanical, and each command's own key set (four keys or five) stays readable where it is used. Folding them together can happen later as a separate step. I am also removing the using for obviro.mm.avt.UtilityLib.CMDLineCommandClass. I expect nothing in this file still needs it after the rework, but the compiler will confirm that.

On edge cases, the new names must still be distinct, or the Add calls will throw at runtime even though the code compiles. AV_SERVICE_ID, AV_HANDLE_ID, MODULE, INSTANCE and PARAM are five different members, so that holds. The order in which keys are added to the dictionary stays the same, so anything on the controller side that relies on enumeration order sees no difference. The non-v2 commands still leave out the instance key, which keeps the four-key versus five-key split the comments describe. I still need to check that RTC_MODULE_TYPE.AV selects the same ADSP path in the controller that RTC_ADSP_SUBSYS did. The enum renames themselves are certain, but the meaning behind AV needs a look.

Other parts of the build have to move along with this. The command files that use QSM_RESULT.QSM_OK and ELEMENT_TYPE.Uint32 are switching to SUCCESS and UINT32. The IQACTRTCSession interface, with its GetADSPRTCData and SetADSPRTCData methods and their V2 forms, is being deleted from the API file. One remaining comment in this file still mentions MOD_ID_INSTANCE_INDEX. I should update it to INSTANCE so it doesn't point readers to a name that is gone. I also need to search the project for any leftover references to the old enum members.

A test should use a mocked RTC controller and check, for each of the six commands, the module type passed and the exact key-to-value pairs in the dictionary. The non-v2 commands should carry exactly four keys and no INSTANCE key. The v2 commands should carry all five, with IID under INSTANCE. It should also check that a SUCCESS result from the get commands passes through the returned data.